The main window loads the company but never starts the folder monitor, so a file dropped in Envio is neither signed nor flagged as failing the schema. The window should start the monitor. The test helpers that open it must also stop those threads when it closes, so tests stay isolated.

Today the test helper AbrePeloMenu just calls principal.Show() and then clicks a Utilidades item. That is fine while the main window only loads Empresa and ConfiguracaoEmpresa. Once mdipPrincipal starts one background thread per operation other than Certificado, every test that shows the window leaves those threads running. They are background threads, so they would die with the program, but a test run outlives each window. Their loops over the configured folders would keep going into the next test's folder. The tests share global state, so that matters.

I am adding a shared Mostra helper. It hooks Disposed, where for each thread in the window's private "monitor" list (read through Campo) it calls Abort and then Join, before showing the window. AbrePeloMenu will go through it, and so will the new monitor tests. I am choosing Disposed over FormClosed because the tests dispose the window through using without closing it. A test should pin that a file dropped in Envio ends up signed in Assinados, or in ErroSchema with its retorno written.